Each time the grow goals popup is reopened, it seems to add another set of goal cards rather than reusing the ones it already has, so cards pile up. Reopening it should always leave exactly one card per grow goal slot.

When the popup populates, it runs `GrowGoalManager.AssignAvailableGoals()` and then counts the existing `GrowGoalCard` components under `GrowGoalCardRoot` with `GetComponentsInChildren<GrowGoalCard>()`. It creates `GrowGoalSlots.Count` minus that count new cards, then counts again and assigns a slot to each card up to the slot count. The default overload skips inactive objects. That means any card that is inactive at this point, probably because the popup or its cards are deactivated when hidden, is not counted. The code then thinks cards are missing and creates duplicates on every reopen.

The fix is to pass `true` to both `GetComponentsInChildren` calls so inactive cards are counted and reused. Fixing only the first call is not enough: the assignment loop also needs the full set, or a reused inactive card could keep stale data. If `SlotsToAdd` is zero or negative, the add loop simply does nothing. I still need to check whether an inactive card that gets a slot is made visible again. A test should open the popup, hide it with `ManualHide`, and reopen it. After each open, the card count including inactive cards should equal `GrowGoalSlots.Count`, and no exceptions should be thrown.